On a kiosk machine where the tiles-per-row setting (KioskProductItemsTedadSoton) is 0, opening a category throws a divide-by-zero as soon as the first product tile is laid out, so no products appear. A missing or zero setting should instead fit as many tiles per row as the page width allows, and always at least one. Switching categories over and over also seems to leak controls, pictures and fonts from the previous tiles. The old ones should be released properly so a long-running kiosk stays stable.

The tile layout reads KioskProductItemsTedadSoton from the machine defaults and later passes it to Math.DivRem to find each tile's row and column. The existing comment already admits that 0 throws DivideByZeroException on the first tile. I could reject 0 with a message, but that still leaves the kiosk showing nothing. I'll keep the setting as the override and compute a fallback only when it is 0: the tab page width minus a margin of 20, divided by KioskProductItemWitdh plus 10, clamped with Math.Max to at least 1. The clamp covers a page narrower than one tile, or a page that is not sized yet. Negative values are not touched, and I still need to check how DivRem behaves with them.

The second problem is that panel_Sarbarg and the first products tab page are emptied with Controls.Clear(). Clear detaches the controls but does not dispose them, so each rebuild leaves behind handles, PictureBox images and any fonts the tiles created. Before each Clear I'll call a recursive helper that works backwards through the children. For each child it disposes that child's own children first, then releases a PictureBox image after nulling it, disposes the child's font only when it is not the same object as the parent's font, and finally disposes the child. The check matters because an inherited font is shared, and disposing it would break the parent.

A test should set the value to 0, tap a category button in panel_Sarbarg again, and confirm that the expected tiles still appear and respond to clicks. That exercises both the fallback and the rebuild after disposal.